When a print template fails to load, the template passed into report generation is null, and the user ends up with no report and no explanation. The error the loader recorded is wiped when report generation starts. Separately, the catch blocks that build the error message read the template's Origem directly, so a null template could make the error reporting itself throw. Report generation with a null template should leave the loader's recorded reason in the error list. The catch-block messages should still be produced when the template is null.

Today GeraRelatorioModelo, the overload taking a list of objects and a Modelum, calls LimpaErros first and then calls ConsisteImpressao. That method returns false for a null modeloImpressao without recording anything, so the caller gets null and an empty error list. The comment in ConsisteImpressao even says this. The template is probably null because whatever loaded it failed and recorded why, and the unconditional LimpaErros throws that reason away. The error-handling paths have a related problem. Several catch blocks build a message with modeloImpressao.Origem, and if the template is null that interpolation would raise a NullReferenceException inside the catch, hiding the original failure.

I could make ConsisteImpressao record its own "template is null" error instead. That would still wipe the loader's more specific reason, and the user would see a generic message. It is better to skip the clear only when modeloImpressao is null. Then the earlier error survives, and ConsisteImpressao can keep returning false quietly. The stale-error risk is small: when the template is null, whatever is in the list is most likely the loader's explanation. I also update the ConsisteImpressao comment so it says the caller gets the reason the loader recorded.

For the catch blocks, switching to modeloImpressao?.Origem is enough; a null template simply shows an empty origin in the message. One of them also reads pedido.Id, and I still need to check whether pedido can be null there. A test should pre-populate the error list, call GeraRelatorioModelo with a null template, and assert that it returns null and the prior error is still present. A second test should check that with a non-null template, earlier errors are still cleared.